The two score animation coroutines in ChallengeCompleteUIController name their per-step delay local with a misspelling ("Fragme" where "Frame" is meant). One comment in the time animation also points readers to "Lines 118 to 121" to explain the snap to the exact session time. Those numbers are already wrong for the current file and will keep drifting as the file changes. I want the local named correctly in both coroutines and the comment reworded so it describes the snapping code by its position relative to the loop, not by line numbers. Behaviour must not change.

animateFragmentScore and animateTimeElapsed each declare a float local, countdownAnimationFragmeDelay. The first sets it to 0.01f and the second to 0.02f. Each passes it to WaitForSeconds before its counting loop and again on every iteration. The name looks like a typo for "Frame", since the value is a per-step animation delay and not something about fragments. In animateTimeElapsed there is also a comment saying that "Lines 118 to 121" snap the displayed time to the exact session time. The loop itself starts at roughly line 127, and the snapping assignments to timeElapsed and timeElapsedText come right after it, so the cited numbers already point at the wrong code.

For the rename, each variable is local to its own coroutine, so changing the name affects nothing outside these two methods. I rename it to countdownAnimationFrameDelay in both methods so they stay consistent, and I update every WaitForSeconds call that uses it. I considered promoting the delay to a shared field or constant, but the two methods use different values on purpose (0.01f and 0.02f). A single shared value would either merge them or need two names, which goes beyond a spelling fix. I keep both as locals with their values unchanged.

For the comment, I could swap in the correct line numbers. That would go stale again with the next edit above it. Saying that "the lines after the loop" snap to the exact session time names the code's position relative to the loop, which survives edits. The rest of the comment stays as it is: time advances in 0.5 s steps, and the last value shown is the true one.

Because only identifiers and a comment change, I don't need a new test. What matters is that the file still compiles with no leftover use of the old name, and that the two delays stay at 0.01f and 0.02f. If any existing check asserts on the animation timing, it should still pass unchanged.